The generated controller files in the Tendering MVC layer carry many using directives for namespaces they never reference. Examples include caching keys, result extenders, value providers, paginator and date-time filters. This clutters every file, slows review, produces compiler and analyzer warnings, and makes real dependencies on the common library hard to see. The generated controllers should import only the namespaces they actually use, and behaviour should stay exactly the same.

This controller file currently imports namespaces such as Fenlalio.CommonLibrary.Caching.Keys, MvcLib.ResultExtenders and its filter sub-namespaces, MvcLib.ValueProviders, ViewElements.Elements.Actions, ViewElements.Elements.DataNavigation, Common.DateTimeUtil.Filters and Paginator. As far as I can tell, none of their types are referenced in the body. The sibling generated controller files in the same namespace have the same kind of clutter. I want to prune only the directives that are truly unused and leave the others alone. That includes ones like Caching, Documents or Common.Filters, which I haven't confirmed are used but won't remove unless I'm sure. Removing a directive that is actually needed would surface as a compile error, and the build itself is the main check here.

The edge case that matters is extension methods and attributes. A using can look unused yet still bring an extension method or attribute into scope, so I'll rely on the compiler and IDE analysis rather than text search for each namespace. Because these are generated files, the generator template probably needs the same pruning, or the next regeneration brings the directives back; that still needs a look. The sibling files change alongside this one. One of them also moves the base class reference to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and I'll check that it still resolves. No new tests are needed. A clean build of the Tendering MVC project, plus the existing controller tests passing unchanged, is what should confirm that behaviour is unaffected.